Several end-to-end test flows stop early or skip an outcome. The email-address selection test never checks that going back reaches the settings screen showing the new main address. The address-book test never checks that saving a group with no name is refused before a valid group is saved. These tests should cover those outcomes too, so regressions in navigation and validation get caught.

The email test runs EmailSelectedCommand through the dialogs and asserts that the single remaining address is the office one, but it stops inside the list screen. I want one more step: press "back" and wait until phone.Host.Current is a SettingsViewModel whose User.MainEmailAddress equals office. That confirms the change carries over to the previous screen and that going back lands on the right view model.

The address-book test currently switches ViewMode to Groups, runs AddCommand, sets the name, selects contacts #3 and #4, and saves in one Do call that waits for a group count of 1. I want to split that. First, run AddCommand and SaveCommand with no name set, and wait for phone.Message?.Message to be "Name_required". Then, on the same form, set #2 to Friends, select the two contacts, and save again, waiting for Groups.Count() == 1. The later asserts on group members and contact removal stay as they are, so they also show that the failed save left no stray group and no half-saved state behind. Other test files are getting similar checks, so this one should follow the same Do-with-predicate style.